The example console host can run startup, test the connection and log a user on and off, but it has no way to try out a table writeback. Checking a writeback hook today means going through the full product. I want a `writeback` command that takes a user, a database, a table and a CSV file whose header holds the field descriptions. It should validate the rows as writeback records, print each status with its row and column, and save the rows only if there is no error. An optional hook name should pick which Writebacks hook pair runs.

Main turns the arguments into a values dictionary and builds the context. Every key except those in HostKeys becomes a property of the product's connection template. It then runs OnStartup and prints the connections and the state values. Run dispatches the command inside a try that prints "Error: " plus the message and returns 1. HostKeys holds only user and dB today. The new command brings in table, file and hook, and those must be added to HostKeys so they do not become template properties.

The context needs a writeback query with records in it. MainDetails already has an empty table item. I set its sql name to "care." plus the table, because the Writebacks side strips that prefix and lowercases the name before it looks up a class. Each header cell becomes a field node whose description xntext is the cell text. Each later line becomes a DataRecordItem with one DataFieldItem per cell. I split lines with a small regex that respects quoted cells and doubled quotes. Blank lines are skipped.

The host's field values are typed, so handing over raw strings would not match what the writeback code sees in the product. I resolve the table's class the way Writebacks does: types in its assembly, ordered by name, matched case-insensitively. For each column I find the property whose From attribute has that column number, and I recurse into properties marked Inner. A plain property gets the cell converted with ChangeType under the invariant culture, unwrapping Nullable first. Some cells stay strings: those with no matching property, DbEnum properties, and properties whose declaring type has a Set method of the same name, since those probably take the text and parse it themselves. An empty cell becomes null. That null reaches Exists, which uses the value as a Dictionary key, so Exists needs a guard that returns "not found" for null.

To run the hooks I look up the hook name plus "PreProcess" and "PostProcess" on Writebacks by reflection, defaulting to OnTableWriteback. A switch over known hook pairs would have to grow with every new pair, and the command-line name maps directly onto the method names. Reflection wraps exceptions in TargetInvocationException, so the catch unwraps it to report the real message. It also prints the status list first, because a failing row adds its error before it rethrows. An unknown hook name gives a null method and so a plain error. That is acceptable for an example host.

After PreProcess I print the statuses. If any has category ERROR I return 1. Otherwise I clear the list so PostProcess's own statuses stand alone, run it, and print recordsAffected. On the Writebacks side, a missing type must be reported before CheckVersion runs, not passed into it as null. The per-row catch also rolls back, and the outer catch then rolls back a second time. I take that inner rollback out so the batch is rolled back once.

A test should pin down these cases. A valid CSV exits 0 and prints the records affected. A row that fails validation prints its row and column and exits 1 without saving. Quoted cells with commas and doubled quotes parse correctly. Empty cells arrive as null without breaking the existence lookup. Numeric columns arrive as their property's type. An unknown table reports the type-not-found message.